When a project is loaded, each stored device identification is supposed to resolve to exactly one device type in the DTM catalog. Today that lookup does not match the stored device type, so loading aborts with an exception, in both the FDT3 and the FDT2 runtime. Device identifications should resolve to their device type so that projects load again.

When the runtime frame loads device identifications, it deserializes each `DeviceIdentInfo` and then asks `m_dtmCatalog.DeviceTypeQuery` for the entry matching `id.DeviceTypeID`. If the result is null or its length is not exactly 1, the load aborts. The query currently filters on `UniqueID='…'`. But the value being passed is the identification's device type ID, so the lookup compares it against the wrong catalog column and probably finds nothing. The correct fix is to filter on `DeviceTypeID` rather than change what value is passed in. I'll leave the strict one-match check as it is, because an ambiguous or missing type still needs to stop the load.

The FDT2 runtime builds the same query string, so it needs the identical fix. I should still check whether other callers of `DeviceTypeQuery` make the same UniqueID assumption. For a test, I want to confirm that a catalog updated from the installed DTMs matches a found SimBus device identifying as the simulated transmitter to that transmitter's device type id. A foreign type should come back as Unsuitable with no device type.